When the VS gray-text prediction option is turned off to hide Visual Studio's own gray text, the write to the text editor option currently happens on a free-threaded context. Editor options should be changed on the guarded main thread so the hide works reliably.

Today HideVsGrayText checks that myVsPredictionEnabled is set and IsVsGrayTextVisible() returns true. It then yields to Scheduling.FreeThreaded and sets myVsPredictionEnabled.Value to false. The trouble is the thread of that write. A text editor option belongs to the VS editor, which probably expects to be touched on the UI thread under a guard, so writing it from a pool thread can go wrong. The fix is to yield to Scheduling.MainGuard and keep the lifetime-bound YieldTo. A direct synchronous write would break the callers: they call HideVsGrayText(lt).NoAwait(), relying on the yield to defer the write.

The restore callback that sets myVsPredictionEnabled.Value = prevValue on lifetime termination probably already runs on the main thread, but I still need to check that. Both comments that describe the yield before the option write have to be updated. A test should assert that the option write happens on the main guarded thread, and that no write happens if the lifetime terminates before the yield completes.